After a new profile finishes the aptitude test and is saved, the test intro scene only shows a label, so a new player can never get from the intro into the game. The intro needs a way to end that logs the new profile in, the same as clicking its slot, so day 1 actually begins.

Right now the test scene for the intro only puts an "Intro" label under the Intro UI root. Nothing leads out of it. On top of that, the intro loader sets the Intro scene active and then unloads MainMenu. The profile slots and the log-in logic probably live in the menu, so once the menu is gone nothing is left that could log the player in. My plan is to add a Continue button to the intro. It finds the slot in ProfileManager.Instance.ProfileSlots whose AttachedSaveGame is SaveGameManager.Instance.CurrentSession and calls LoadAttachedSavegame on it. That reuses the same path a slot click takes, so I don't need a second way of loading a game. For that to work, the loader must stop unloading MainMenu, and its comment should say that the log-in unloads the intro and then the menu. I still need to check that LoadAttachedSavegame really does both.

The lookup uses First, so it throws if no slot holds the current session. That is acceptable here because the new profile has just been saved into a slot. I'm renaming the existing label child to "Title" so it doesn't clash with the button's path. The new-profile test should click Intro/Continue and then check five things: MainMenu unloads, "Game" becomes the active scene, Intro is no longer loaded, the objective modal reads "Upload one data chunk on day 1", and the current session's player is Anna Smith.